Saving an entity to XML over an existing file fails today, because the file move refuses to replace an existing target. So callers have to clear the path first. Saving to the same path again should simply replace the earlier file across all entity types.

Today each SaveToXML-style method writes the XML to a random temp file and then calls File.Move to the target. File.Move throws when the target already exists, and the comments say as much: callers must free the path or the save fails. Re-saving to a known path is a normal use, so pushing that cleanup onto every caller is fragile. The fix is to check File.Exists on the target and delete it just before the move, while keeping the temp-file write so the target is never left half-written. I could use an overwrite overload of File.Move instead, but that probably depends on the framework version, so an explicit delete works everywhere.

There is a short window where the old file is gone and the new one is not yet in place. The same pattern belongs in both methods here, in the other entity classes, and in their comments. A test should save twice to one path and check that the second content wins with no exception.